The horizontal speed field in the obstacle mover and in the window/door background mover is misspelled "velociadad_x". It should read "velocidad_x" in both scripts so the name is correct and the two stay consistent. How anything moves must not change.

Both mover_obstaculo and mover_fondo_ventana_puerta hold a float set to 3 under the misspelled name velociadad_x, and use it in Update. The obstacle script translates by direccion * (velocidad_nivel + velociadad_x) * Time.deltaTime. The background script translates by direccion * velociadad_x * Time.deltaTime. The typo is in the declaration and the single use in each file, so I rename both occurrences in both scripts. The initial value and the Translate expressions stay exactly the same.

The field has no access modifier, so it is private. Unity probably does not serialize it, and renaming it should not drop any value from scenes or prefabs. I still need to search the project for any other reference to velociadad_x, and to check that nothing looks it up by string, since InvokeRepeating-style name lookups would not be caught by the compiler. The comment about velocidad_nivel describes separate behavior that this rename does not touch. A check should confirm that both objects still scroll left at the same speed as before and are still destroyed at x <= -15.